When a customer is drafted from a lead, the draft's second address line repeats the lead's first street line, and the lead's actual second street line is lost. The draft should carry the lead's second street line into address2, so users stop getting duplicated addresses they must correct by hand.

The lead-to-customer mapping in the business object sets `customerModel.Address1` from `lead.Streetline1`, then sets `Address2` from `Streetline1` again. That looks like a copy-paste slip, since `Lead` has a `Streetline2` field that is never read there. The fix is a one-field change: take `Address2` from `lead.Streetline2`. I don't see a reason to do anything more elaborate, such as merging or deduplicating the lines. If a lead has no second line, `Address2` simply ends up empty instead of duplicating line one, which is the honest result.

The existing test in `A_customer_is_drafted_from_a_lead` enshrines the bug. It never sets `Streetline2` and asserts that `address2` equals "1 Main St". I'll give the lead a distinct `Streetline2`, such as "Suite 2", and assert that `address2` returns exactly that. That way the test can tell the two street lines apart and fails if they are ever conflated again.